The Etiquetas (labels) screen has two broken checks. Saving a label whose name already exists, on insert or edit, should be refused with the normal "already registered" message, but the duplicate check does not work. Deleting a label that is still linked to a product in ProdutoETQ should be blocked with a message naming the product's Codigo, but the in-use check does not find the link. Both checks should work as intended so users cannot create duplicate labels or remove labels that products still use. The last visible grid column should still fill the remaining width.

The duplicate check on insert and update declares @ret as Decimal. It then runs Select @ret=Etiqueta, which assigns the label's text name into that decimal. For any real duplicate this is probably a conversion error on the server instead of a clean fall-through to the else branch that returns Concat('Etiqueta ',@ret). The caller relies on that non-numeric result to spot a duplicate. The variable is meant to hold a number, so the fix is to select EtiquetaNr, which is the key. I prefer this to changing the variable to a string type, because the "@ret Is null" test and the numeric SCOPE_IDENTITY() path stay consistent. On update, the existing "Not EtiquetaNr=@EtiquetaNr" exclusion still lets a row keep its own unchanged name.

The delete guard joins Produto on PD.Produto=ETQ.ProdutoNr. ProdutoETQ.ProdutoNr refers to the product key, so the join should be on PD.ProdutoNr. As written, the join compares the wrong column. It probably matches nothing, or errors if the types differ. Either way the query passed to DBSQL.Funcs.DeleteRow as the in-use check never returns the "Codigo X, contém esta Linha" text, so a linked label can be deleted. Comparing key to key fixes it, and the message still comes from PD.Codigo.

For the grid layout, I want to replace the GetLastColumn(Visible, None) call with a VisibleColumns.LastOrDefault helper. I still need to confirm that the helper exists on the grid in this project and that it orders columns the way the form expects. Neither form handles a grid with no visible columns: lastcol would be Nothing and the AutoSizeMode assignment would fail. That is the same as today, so I leave it alone.

A test should drive the real form. It inserts a uniquely named label and expects no messages. It inserts the same name again and expects exactly the duplicate message; whatever in the caller maps the "Etiqueta …" result to that text still needs a look. It then links the label to a product in ProdutoETQ and calls RemoveRow with Yes. That should produce the confirmation followed by "Codigo <code>, contém esta Linha", and the row must remain. Finally it removes the link, deletes again, and asserts the Etiqueta row is gone, cleaning up the test products afterwards.